In the properties form's language-loading code, the variable holding the string-table key prefix is named just `g`, so a reader can't tell at a glance what it's for. Give it a name that says it's the key prefix. This fits the wider naming cleanup under way across the CymeDex forms. Behaviour must not change.

The language routine builds a Languages object from LANG_DIR. It then sets label1 through label7 by looking up "PropertiesFrm-" joined with each label name in the string table. That shared lead-in lives in a local called `g`, and nothing about the letter says it's a key prefix. Other files are getting the same treatment: handlers named after the wrong control, like lbSkins_SelectedIndexChanged wired to lbLang, and a generic `tuple` list that really holds files. Renaming `g` to `prefix` matches that pass and makes each lookup read naturally.

This is a pure local rename inside one method. The prefix string, the seven keys it produces, and the LANG_DIR separator handling all stay exactly as they are. I could inline the literal into each call instead, but keeping one variable avoids repeating the string seven times. Since nothing observable changes, there's nothing new to test beyond confirming that the build succeeds and the labels still load the same text.